The pool's Create method uses an odd local name, instance1, and an explicit cast on Instantiate that adds nothing. Rename the local so it reads naturally and drop the cast. Neighbouring code is getting similar naming cleanup, and the pool should not change behaviour.

Create instantiates the prefab and casts the result to GameObject. It copies prefab.name back so that Pool's name comparison still matches, parents the instance under parent, and marks it free through SetActiveInScope(false). It then adds it to list, refreshes count from list.Count and returns it. The "1" suffix in instance1 is unclear, since there is no second instance, and the generic Instantiate overload already returns GameObject when passed a GameObject, so the cast is redundant.

I am renaming the local to instance and calling Instantiate(prefab) without the cast. I am leaving everything else alone: the name copy, the parenting, the deactivation, the list add and the count refresh stay exactly as they are, including their order. That matters because the loops rely on count after every list change. No other code sees the local, so nothing outside changes. A test should check that a created object keeps the prefab's name, starts inactive, sits under parent, and increments count.